Some local variable names in the payments data-access code say the wrong thing, which makes it easy to misread. In the method that applies a single payment, a variable called `idVenta` never holds a sale id. It holds the incoming payment's id, and later the id of the newly inserted payment. A `MetodoPago` object is named as if it were an id. The tax on the extra Ultracrédito charge is named as if it were tax on capital. The names should match what each value holds, and behaviour must stay exactly the same.

In the payment-application method, `pago.Id` goes into `idVenta` and is used to look up the existing payment. After `DAPagos.InsertarPago`, the same variable is set to the new payment's id. That id is then passed to `DAPagos.Aplicar` and to `DASaldosAFavor.Aplicar`. The comment above it has to explain that the variable is not a sale id at all, which shows the name is working against the reader. In the same method, the result of `DAMetodosPago.Obtener` is called `idmetodopago`, although it is a full `MetodoPago` entity with `AplicaSaldo` read from it. Further down, in the code that builds the extra-charge receipt, the tax split out of `importeCargo` is called `impuestoCapital`. It is tax on the charge, not on capital. It feeds `Impuesto` and `Subtotal` on the invoice and `IVA` on the concept line.

The cause is just naming that has drifted from the values. I will rename to `idPago`, `metodoPago` and `impuestoCargo`. I will trim the comment so it no longer argues against the name, while keeping its point that the value changes from the incoming id to the inserted id. I considered splitting the payment variable in two, one for the incoming id and one for the inserted id, since the code suggests two roles. I decided against it. The reuse is deliberate: `pago.Id` is reassigned after the insert and every later call wants the new id. One well-named variable plus the short comment keeps the flow as it is, and two variables would invite someone to pass the stale one. In `Intercambiar`, the temporary `pagos` adds nothing, so the method can return the result of `DAPagos.Intercambiar` directly.

The trap is scope. The extra-charge code really does have a sale id, `IdVenta = idVenta`, and that one must stay. The rename of `idVenta` has to cover only the payment-application method. I still need to look at every reference to `idVenta` inside that method, including anything after the `DbConnection con` line, so none is missed. I also need to check that the new names do not clash with another local or parameter in the same scope. The compiler will flag both problems, which helps. Renaming `impuestoCapital` needs all three uses in the object initializers updated together. Otherwise the subtotal and IVA would drift from the invoice tax, though the compiler would catch that too.

The other files in the data library get the same kind of tidying: meaningless names like `faq`, `o`, `despo` and `pagoAnteriorNoValido` are replaced. There, `0.01m` replaces `new decimal(0.01)` with the same value. A redundant cast and a stray semicolon go away. A `DataSet ds2` that is assigned and never read is dropped, and the call itself is kept. None of this should change behaviour, so these files can be reviewed on that basis.

Tests should pin down the observable behaviour around the renamed names, because that is what a rename could break by accident. For payment application, both `DAPagos.Aplicar` and `DASaldosAFavor.Aplicar` must receive the id of the newly inserted payment, not the incoming one. Store credit should be consumed only when `pago` is non-null and `idSaldo` is non-zero. A missing payment method should still throw `MetodoPagoNoExiste` when `idSaldo` is non-zero.

For the extra charge, the invoice `Impuesto` and the concept `IVA` should equal `Math.Round(importeCargo / (1 + impuestoRegion) * impuestoRegion, 2)`, and `Subtotal` should equal `importeCargo` minus that value. `Intercambiar` should return exactly what the data layer returns, once the supervisor permission passes.